The old-version CLIS app service that reads column headers from a delimited import file no longer builds against the newer CsvHelper library. The old header, trimming and empty-row options it relies on are gone. Headers must still come back as a trimmed list in file order, and blank rows must still be skipped, so the import wizard keeps offering the same column choices.

Right now the service creates a CsvReader, calls ConfigureCsvReader, calls Read once, and copies csv.FieldHeaders into a new list. The configuration sets HasHeaderRecord, the delimiter and Encoding.Default. It also sets TrimHeaders, because tab-delimited columns with spaces otherwise come back untrimmed, and SkipEmptyRecords. In the newer CsvHelper, FieldHeaders, TrimHeaders and SkipEmptyRecords no longer exist. Headers are not captured automatically on the first Read; ReadHeader has to be called after Read, and the result then sits in csv.Context.HeaderRecord. The comment about call order needs rewording to match.

For trimming, TrimOptions.Trim is the nearest option. It probably trims field values as well as headers, but since only the header row is read, that makes no practical difference here. SkipEmptyRecords has no flag any more, so I set ShouldSkipRecord to a predicate that skips a record when every field is null or empty, using LINQ All. That needs System.Linq and CsvHelper.Configuration for TrimOptions. Other CsvReader uses in the project probably need the same migration and still need a look.

A test should feed a tab-delimited file whose headers have surrounding spaces and check that the trimmed names come back in order. It should also cover a file that starts with an empty line.